The product slides view has a misspelled private method, PopulateSubviewsFromProducs, so the name reads as "Producs" instead of "Products". It should be spelled correctly so the code is easier to read and search. Nearby spelling slips in the installer UI should be tidied up the same way, with no change in behaviour.

In this file, PopulateSubviewsFromProducs clears productSlideControllers and rebuilds the slide subviews. It is called in two places, and each call is followed by StartSlidesSwitching. The first call comes after SoftwareItems is set from the list. The second is the rebuild path, whose comment notes that rebuilding resets currentSlideIndex to 0. The only problem is the misspelled name. Anyone grepping for "Products" misses it, and it looks careless next to the rest of the class.

Because the method is private to this class, renaming the definition and both call sites is enough. A wrapper or alias would only keep the typo alive. I should still search the project for the old spelling to be sure nothing else calls it. The same cleanup fits ReformatVS4MDesciption and the haxMsoftwareItem local in other files. This is a pure rename, so there is no behaviour for a test to check. A build that compiles cleanly, and slides that still rotate from the first one after a rebuild, are enough.